The clock window has timer settings (length, warning time, message, audible alarm), but its countdown does nothing with them. It should count down from the configured length when started, stop and restart on demand, and reset back to the full length. It should turn a warning colour near the end, then stop and show the timer message (with a beep if the alarm is on), so users get a usable countdown.

The form loads ProgramSettings, formats itself and starts tmrClock, but nothing drives the countdown from TimerLength, TimerWarnTime, TimerMessage or AudibleAlarm. I'll keep a TimeLeft field and call ResetTimer on load so lblTimer shows the configured length from the start. Start toggles tmrCountdown and relabels the button "Start" or "Stop". Reset stops the timer and reloads TimerLength, so a length changed in settings only applies after a reset. Each tick subtracts one second through a Friend CountDown(elapsed) method. I could tie the logic to the Tick handler and real time instead, but passing in the elapsed time lets a test step the clock without waiting. Edge cases: an elapsed time past zero must clamp to zero, stop the timer and show the message. The warning colour uses an at-or-under comparison against TimerWarnTime, so it turns red exactly at the threshold.

The test should set a short length, check that the label only changes after a reset, then start the timer and assert that it is running. Stepping it should show the normal colour above the warn time and a different colour at the warn time. Overshooting zero should show the message and leave the timer disabled.